The entity classes, FacturaMedioPago among them, implement ISTAuditableEntity but are not marked with ISTEntity. Code that works generically over ISTEntity cannot treat them uniformly. All such entities should also implement ISTEntity, and stale using directives that block or clutter compilation should go.

FacturaMedioPago today declares IObjectWithChangeTracker, INotifyPropertyChanged, ISTAuditableEntity and its own invoice interfaces, but not ISTEntity. The same holds for MovimientoCaja, Lote, PrecioProveedor, TipoDocumento and CasoUsoGridView. Generic code constrained on ISTEntity therefore cannot accept them. I add ISTEntity to the base list here. It is probably resolved through MileLio.Commons.Interfaces like the other classes, and I need to confirm that the ID-related members the interface expects already exist on this class, as they do on Banco.

The file also imports MileLio.Entities.Includes. Sibling files are dropping namespaces such as MileLio.Entities._Interfaces and MileLio.Entities.Extensions, so I drop this one too. That is safe only if nothing here still relies on it, so I'll check after the build. Other entities need the same treatment, with fully qualified ISTEntity where names might clash. A test should assert that FacturaMedioPago is assignable to ISTEntity.